When the nested detail grids load several rows, the row index and row suffix kept on the object can fall behind the ones used inside the loading loop. Code that reads those members afterwards then sees an old row, and rows can end up with stale or repeated control ids. Each grid's instance index and suffix should stay current with every row that is sent.

After SendRow0178, the loop advances nGXsfl_499_idx. It then rebuilds sGXsfl_499_idx as the row number left-padded to four digits plus the outer sGXsfl_424_idx, and renames the DETDESC controls with that suffix. The comment says the first row uses the sGXsfl_499_idx that is passed in, so that name is probably a parameter or local that hides the instance field of the same name. If so, the increment only updates the local copy, and anything that reads this.nGXsfl_499_idx or this.sGXsfl_499_idx later gets the old row. I need to check how each grid's routine declares these names.

I will make each assignment write both the unqualified name and the this-qualified member in one statement. Renaming parameters or qualifying only the field would also work, but the rest of the loop reads the unqualified name and must keep seeing the new value, so this way touches the least code. The same fix has to go into every sibling grid loader: 424, 439, 519, 529, 547, 558, 572, 878, 888 and any others. The index is a short, so a very large row count could still overflow. A test should load the nested grid with several rows under more than one parent row. It should check that each row's member suffix matches its control names, for example "00030001" for row 3 under outer suffix "0001", and that no two rows share a suffix.